Several places in the command bridge and its companion service read the bridge's JSON files: the heartbeat, the shutdown request and the request files. Each one carries its own copy of the same deserialization setup, which keeps date strings as text so that a "time" value read back keeps its UTC offset. If one copy drifts, for example by losing the no-date-parsing option, that reader starts comparing times wrongly. The aim is for every bridge-file reader to parse the same way from one place, with no change in behavior.

Right now the bridge code repeats the same call in several places: JsonConvert.DeserializeObject<JObject> with a JsonSerializerSettings whose DateParseHandling is None. I see it in the quick heartbeat freshness check, in the fuller heartbeat read that sets Fresh and BuildTicks, and in the shutdown-file handling that reads "pid". Two more copies sit in the other service, one in its shutdown watcher and one where it reads a raw request and checks "visible". The setting matters. With the default handling, Json.NET turns an ISO "time" string into a DateTime, and Value<string> would then return a re-formatted string. That can lose the offset that the round-trip "o" format wrote, and the freshness and shutdown-timestamp comparisons depend on that offset being intact.

Nothing is broken yet. The risk is that the rule lives in five copies, and a future reader could easily leave out the settings. I want one internal static helper, ParseBridgeJson, on CommandBridgeService that takes the raw string and returns the JObject, with a doc comment saying why dates stay as text. I make it internal, not private, so the other service can call it. I considered a shared static JsonSerializerSettings field, but callers would still have to remember to pass it. A helper that owns the whole call is harder to misuse. An extension method on string felt like too much for this.

Behavior has to stay identical. The helper returns whatever DeserializeObject returns, including null for empty input, so call sites that use ?. keep that behavior. The ones that dereference directly, obj.Value in the heartbeat read, shutdown.Value and json["visible"] in the other service, still throw the same as before. Malformed JSON still throws a JsonReaderException into the surrounding catch. Once the other service uses the helper, it no longer references Newtonsoft.Json directly, so that using directive can go, while Newtonsoft.Json.Linq stays for JObject. Its TryParse of the shutdown token without culture or style arguments is a separate question that I leave alone here.

A test should pin down that ParseBridgeJson on a JSON string whose "time" carries a non-zero offset, such as "+08:00", gives back exactly that text through Value<string>("time"), and that DateTimeOffset.TryParse on it keeps the offset. Cheap edge cases also worth asserting are that empty input yields null and that invalid JSON throws.